Turning a plain string into a SecureString is written out by hand in several places: the UMAC credential setter, the project user import, and the safety offline login. These copies can drift apart. There should be one shared conversion, with null still treated as an empty password.

Today SetUmacCredentials builds a new SecureString, appends each character of userPassword (or of the empty string if it is null), makes it read-only, and stores it in UmacCredentials. The user import class has its own private ToSecureString with the same loop. The safety login repeats the loop inline around the environment variable. I will turn the safety-side code into one internal static ToSecureString next to ReadXml in BasicHelper. Then I will point the other two callers at it and delete the private copy.

The helper should not call MakeReadOnly. The import path hands its result straight to ProjectUsers.Create and never seals it. So SetUmacCredentials keeps its own MakeReadOnly call after the conversion. After this the System.Security using in this file is probably unused and can go, though I should check for any other reference first. A test should show that null gives a zero-length result, that the characters match the input, and that the stored credential password is read-only.